The card sale screen no longer builds against the shared card-box base and helper methods, which were reworked so the new power-up material picker can reuse them. The sale screen should build again and work as before. Users still need to open the box, select cards, see the sale status bar at the bottom, and open a card's detail, where selling removes it from both the selection and the box.

SaleCardBoxViewController calls the base constructor with a null cast to CardSearchSortOptions so the compiler picks the right overload. The base now takes a deck validator in that slot, as the power-up material controller does with powerUpValidator.DeckValidator. So I keep the null but cast it to DeckValidator. I need a cast, not a bare null, in case there are still overloads to tell apart. The sale screen has no deck validator of its own to pass. Yet PresentCardDetail hands this.mDeckValidator to the detail helper, so I need to check what the base does with a null argument. Probably it creates a default validator, but I should confirm that mDeckValidator is non-null here rather than assume it.

Two other call sites also need to match the new signatures. The second argument of PresentNavigatablePosessionCardDetail is now a CardSpecialInfo rather than INavigationOptions, so the null passed there must be cast to that type. The sale-card callback stays as it is. AddToBottomCenter apparently accepts the status view directly now, so I drop the DisplayObject cast and let the compiler resolve the call without it.

A test should check three things. The sale screen opens with the status view centred 10 units up from the bottom. Tapping a thumbnail opens the card detail. A card sold from the detail view is removed from both the sale selection and the box.